In the Gaussian curvature loop of the Porcupine.Forming component, the local holding each SurfaceCurvature result is named `crv`. That reads like shorthand for a curve, which confuses anyone maintaining this surface-analysis code. It should get a name that says it holds surface curvature, with behaviour unchanged.

Inside the per-point loop I call gSurface.ClosestPoint to get u and v. I then ask gSurface.CurvatureAt(u, v) for a SurfaceCurvature and keep it in a local named crv. Its Gaussian value goes into gaus[i] and also updates the running _max and _min. In a geometry codebase, crv reads as "curve", so a reader briefly thinks a curve object is involved when it is really the curvature at one surface point. Renaming it to curvature removes that ambiguity.

This is a rename and nothing more. All five uses (the assignment into gaus[i] and the two comparisons and two assignments involving _max and _min) change together with the declaration, and the logic stays exactly as it is. The variable is local to the loop body, so nothing outside it is affected. Behaviour is unchanged, so no new test is needed. Any existing check on the computed gaus values and the min/max range should still pass as before.